The printer-check routine reports its result as bare numbers 0–3 (ready, busy, error, offline), and the timer handler that polls it compares against those same literals. The meaning of each value is easy to misread. Callers should be able to name the printer state they test for, with no change in behaviour.

The check function now returns 0 when the printer has at least one free buffer slot, 1 when it is still printing or has jobs pending, 2 on an error (where it also records `done` into `count_ap[prn]`), and 3 when the printer is offline. The timer handler restarts its timer on 1. It stops the timer on 0 once `waitTime` reaches 15. Nothing in these call sites says what 0 or 1 mean except the Korean comment. I will introduce named values P_CHK_OK, P_CHK_BUSY, P_CHK_ERR and P_CHK_OFF. Each one must equal the literal it replaces, because other callers probably still test the raw integers, and those need a look.

I am choosing int constants rather than an enum because the method signature stays int. That keeps any untouched callers compiling and behaving the same, and it matches the other cleanups replacing magic numbers. The timer logic keeps its `>= 15` threshold. A test should confirm that each printer condition still produces the same numeric result, and that the timer still stops only on OK after 15 ticks.